Three problems in flight-plan generation need fixing. Once every drawable squawk code has been handed out, code assignment never returns and the game hangs. When a SID's last fix is also the route's first fix, the route fix does not pick up the SID's altitude restriction, and the SID's own last waypoint gets overwritten instead. When a STAR's first fix is also the approach's first fix, its planned altitude is set from the player's aircraft rather than from the aircraft being replanned. Each should behave correctly for the aircraft concerned.

The squawk generator loops while the candidate is 0000, 1234, or already in usedSquawkCodes. The comment says the first digit is 1-7, and the pool of drawable codes other than 1234 is 2743. Once usedSquawkCodes holds that many, no candidate can pass and the while loop spins forever. The simplest fix is to clear the pool before the loop whenever its count reaches 2743. The cost is that codes still held by live flights can be drawn again. Tracking releases would avoid that, but it touches more code than I want here, and a duplicate squawk is better than a hang. A test should fill the set to 2743 and check that the next call returns a code that is not 1234.

In the SID/route merge, when sidEnd.nameId equals routeStart.nameId, the three restriction fields are assigned to themselves, so nothing changes. The modified routeStart is then written into the last slot of assignedSid.Path.Waypoints, which replaces the SID's end fix with the route fix. The intent is clearly the other way round. The restriction type, upper and lower values should come from sidEnd, and the result should go back to flightPlan.route.Waypoints[0]. The write-back suggests the waypoint is probably a value type, so the list entry has to be replaced. A test should check that route index 0 carries the SID's restrictions and that the SID's path is left untouched.

In the STAR/approach block, UpdatePlannedAltWaypoint is given commonData.PlayerData.playerAircraft's altitude even though this code works on a specific aircraft. That should be aircraft.AircraftData.Altitude. I'll also drop "player" from the comment.